The project method that returns every circuit carries an unreadable name, `_f43b0_`. The FlexList adapters and other callers that gather all circuits of a project are hard to read and maintain because of it. It should have a descriptive name that says what it returns, with behaviour unchanged.

In this adapter two places build a List<FTCircuit>. When ParentProject is set, they fill it from ParentProject._f43b0_(). Otherwise they fall back to ParentCircuit. Nothing in the name says that this call yields every circuit of the project, so a reader has to guess it from the comment and context. I am renaming it to GetAllCircuits rather than wrapping it in a helper or adding a comment at each call site. The method is used widely, in the other FlexList adapters, in save and close handling, in label prefixes and in the design control. A rename fixes every call site at once, where a wrapper would leave two names for one thing. The same change also renames the sibling `_f4332_` to FindNodeOfCircuit.

This is purely a rename, and the return value is unchanged. Other callers index it and read .Length, so it probably stays an array. Every caller has to move together, or the build breaks, and some callers sit in other files that this change also touches. The compiler is the main check. A test only needs to confirm that adapter queries still return the same circuits for a project and for a lone circuit.